The spawn schedule builder recomputes the stage length partway through each stage and copies each stage's sorted spawns into a throwaway array before adding them. This makes the loop harder to follow. It should be tidied up so the generated spawn order and times stay exactly as they are.

Inside the per-stage loop, the bad particles are scheduled using timeLength. Then, before the good particles are scheduled, timeLength is set again to 90f divided by repo.database.timeLapses.Length. That value does not depend on the stage, so it is probably identical to what timeLength already holds. I still need to check the earlier assignment to confirm. If it matches, the second assignment is dead weight and only suggests that good particles use a different stage length, which they don't. Afterwards, each stage's classes are ordered descending by spawnTime, turned into an array, and appended to newList.

I'll drop the reassignment and pass the ordered sequence straight to AddRange, which accepts any enumerable. I'll keep the comment about per-stage sorting, since that caveat still holds. A test should pin down that, for a few database configurations, the resulting spawn types and times are identical before and after the change, including stages with zero good or bad particles.